Opening the Customer Transaction window from its menu item does not work properly. Loading the customer picked in the customer search and saving a transaction for that customer should work. Recording customer payments from the menu is a basic bookkeeping path.

The CustomerTransaction constructor today only calls InitializeComponent. Nothing creates the customer search that the form opens with its customer button, so CustomerSearchForm stays null. When the menu item opens the form and it is activated, the code that reads back the chosen customer probably touches that field. That likely fails before Module1.g_int is ever consulted. I want the form to own a fresh CustomerSearch from construction, with a short comment saying what it is for. I prefer that over guarding every use with null checks or creating it lazily at the button, because then the field is valid for the whole life of the form. I still need to check the activation handler and any other place that reads the field, to make sure a never-shown search form does not count as a real selection.

The test should follow the user's path. It creates a customer, clicks ToolStripMenuItemCustomerTransaction, and activates the form once with no customer chosen. It then sets g_int to the customer's ID the way the search hands it on and activates again. Finally it types 100 into textBoxAmount, presses buttonSaveNew, and asserts that the stored CustomerTransaction amount is 100.